A sheet layout that sets no main key range, only extra key ranges, cannot be read today. The guard accepts such a layout, but the read still looks up the empty main key range on the sheet and fails as if a key range were missing. Layouts like this are valid: the extra key ranges alone should decide which rows hold data. Reading such a sheet should succeed, and layouts that do set a main key range should behave exactly as before.

Right now the read setup throws KeyRangeNotSetExException only when KeyRange is blank and ExtraKeyRanges is empty. So a layout with just extra key ranges gets past that guard. The next step, though, always checks RangeGroupStatus().StatusList.Contains(ExcelMetadata().KeyRange) with the blank name. That lookup presumably fails, so the code indexes ExcelMetadata() with the blank name to build a KeyRangeMissingExException, which either throws that misleading error or fails on the lookup itself. Either way, _keyStatus and _keyRangeMeta are never set for a meaningful range.

The fix I want is to run the presence check and the assignment of _keyStatus and _keyRangeMeta only when KeyRange is non-blank, and otherwise leave _keyStatus null. The comment that follows already says foundKeyRange only turns false when _keyStatus is null, so the later logic seems to expect a null key status. I'd rather rely on that than invent a placeholder key range. The other place that needs care is the row-marking check, which reads _keyStatus.UsedAsHeader directly. That check needs a null guard so the main-key test is skipped and the extra key ranges do the marking. Its IgnoreZeroValues branch also reads _keyRangeMeta, which stays unset in this case, so it has to stay inside the guard.

A test should load a sheet whose layout has no KeyRange and one extra key range, such as the channel or reference column, and check that it loads and that its rows are found. A second case with the main key range set should behave as it always has. It is probably worth adding a blank-cell case with CarryForwardBlanks on the extra range as well.